The trace-analysis tests build their own .peak file with a private writer that hard-codes O2TraceReader's header layout: product string, version, a long, start and step frequency, two floats, a count, then one byte per point. Other test classes need the same files, and each hand-rolled copy can drift from the real format. All test fixtures should come from one shared writer, so a format change is fixed in one place.

Right now the `WritePeak` helper in these tests creates the file with a BinaryWriter. It writes "OSCOR Green", "1.0", 7L, the start and step Hz, -150f, 0.5f, the point count and the raw bytes, and returns the path. Only `OpenFiles_AddsTheReadableTraceFilesToTheWindow` uses it. The new waterfall tests already rely on a shared `TestFiles` class (`NewFolder`, `WriteRecording`, `BaseBin`), so the .peak layout belongs there too. I'll remove the local helper and call `TestFiles.WriteO2Trace` with the same values: product `TestFiles.Product`, 7, 10e6, 1e6, -150f, 0.5f and the bytes 0, 100, 200. The test then builds the path itself with Path.Combine on the test folder.

The risk is that `TestFiles.Product` is not exactly the string O2TraceReader accepts, or that the argument order differs from the old write order. Either way the file would no longer load, and the assertion that the readable traces get added would fail. So the test must still show that the .peak is opened and that list.signals is handled as before. Other tests that wrote .peak files probably need the same move, and the shared writer still needs a look.